The headless harness that drives the game from a command stream is not enough for the new end-to-end tests. Entering the menu scene does not build the account and shop panels, and the game scene builds nothing at all. The harness cannot simulate a push notification arriving. Typing into a field breaks when the path or the text contains spaces. Inspecting an object gives too little detail to check a screen. It shows no position, no sprite, no mesh, and nothing about whether a button can be clicked.

The harness needs to cover all of these so that tests can exercise notifications, leagues, friends and gameplay.

Today the scene setup in Program handles scene 1 by creating only the "Main Menu Controller" object tagged for lookup. It has no branch for scene 2. The menu's account and store UI are therefore never built. I'll call AccountPanels.Build() and StorePanels.BuildShop() before the controller is created, so they exist when MainMenuController starts up and searches for them. I'll also add a scene 2 branch that calls GameScene.Build(). Those builders live elsewhere, and I still need to confirm they are safe to call on every load of the scene.

The notification tests need a way to deliver a received push. In the command switch I'll add "notify" next to "back" and "pause". It hands the remaining text to a helper that wraps it as the "custom" entry of a userData dictionary. The helper then passes one ReceivedNotification titled "Shiprekt" to UTNotifications.Manager.Instance.Receive. The remaining text is taken verbatim as JSON and is not parsed here, so a malformed payload only fails inside the game's own handler, which is where a test would want to see it.

Type currently splits on the first space. A path like "Canvas UI/Settings UI/..." or a multi-word value breaks it. A more general tokenizer was an option, but I want to keep the command syntax. So when a double quote appears, everything before it, trimmed, is the path and everything after it, minus a trailing quote, is the text. Inputs without a quote behave as before. One edge case remains: a path that has spaces followed by unquoted text can't be written, so the text must be quoted. A quote inside the text itself is kept, except at the very end.

The inspect command gets the transform position appended. Describe gains an Image sprite name, "(not interactable)" for disabled Buttons, and the MeshFilter mesh name, or "none". Tests on league badges, ship models and locked buttons need all of this. Reading meshFilter.mesh rather than sharedMesh could instantiate a copy in real Unity. I should check that the engine host's MeshFilter tolerates that. Tests should pin down several things: typing a spaced path with quoted text, a notify payload reaching the game's handler, scene 2 building its objects, and inspect output containing "sprite=", "mesh=" and "(not interactable)".